The three store characters can't be offered for purchase because their product IDs are missing from the in-app purchase list. Only gem packs, the starter bundle and jetski packs are registered now. The character select screen needs these characters listed so it can price and sell them.

cInAppPurchaseIDList.Items is a fixed array of product stems. It holds the six gem packs, "starter_pack", "jetski_pack_1" and "jetski_pack_2", in the stem form cIAPHelper documents. Its summary says the shop's m_IDStem values must use the same names. No character products appear in it, so any character carrying a purchase stem has nothing registered to match. The boot setup gives each character an m_PurchaseIDStem. It is empty for characters whose value is below the island count, and the lowercased enum name for the rest. So the stems I need are probably "hank_kung_fu", "angela_princess" and "ben_iron". I should confirm those against the eCharacter names.

I'll add the three stems to Items and extend the summary to mention them. I could build this list from the enum at runtime. But Items is a plain, explicit table that the helper reads, and the other products are listed by hand too, so I keep it explicit. Characters with an island get an empty stem and must not be added.

A test should check two things. Every character with a non-empty m_PurchaseIDStem must appear in Items exactly, including case and underscores. And Items must contain no duplicates.